When the wellness page is opened through the constructor that takes a caregiver UUID, tasks ticked and saved offline come out with the wrong client UUID, and Cancel goes back to the wrong shift. Both should follow the shift that has the page's appointment id.

The caregiverUUID constructor sets appointmentId (a double turned into text in the current culture), cgUUID and the vitals endpoints, but it never sets indexValue, so indexValue stays 0. OnCancel pushes a new HomeWellness(indexValue), so it lands on the first shift. The client UUID stored with the offline selected tasks is probably taken from Shift_Summaries.shiftDetails_List at that index, so it also comes from the first shift and not from this appointment. I could make callers pass the index in, but then every call site would change. The constructor already knows the appointment id, so I'll look it up with FindIndex on appointmentId.

FindIndex returns -1 when the shift is not in the list. I wrap it in Math.Max(0, …) so that case falls back to 0 as before and avoids an out-of-range index. When two shifts share an appointment id, the first match wins. The OnCancel comment needs updating to match. The test should add a shift for appointment "305" with uuid "102" to shiftDetails_List, save while offline, and assert that the stored ClientUUID is "102". The list is static, so I still need to check whether it has to be cleared between tests.